The production module's lookup filters (machines, workers, sub-orders, and similar) reference entity classes from other areas only to spell column names. We want those filters to stop depending on those types, so the types can change or move without breaking this code. Filtering behaviour must stay exactly the same.

Today each `DataParameter` here gets its field name through `nameof`: `nameof(MacchinariEntity.CodCentro)`, `nameof(OperaiEntity.Disattivo)`, `nameof(OperaiEntity.CodCentro)` and `nameof(SottocommesseEntity.CodCommessa)`. The table name next to each one is already a plain string, such as "PRDMacchinari", "PRDOperai" or "ANAMatriceCommesse". So the only reason these classes are referenced is to produce a column name. That ties this file, and its siblings using `SemilavoratiDistintaEntity` or `SottoCommessa`, to those types. That link is probably what blocks moving or dropping them.

`nameof` yields just the simple member name. Writing "CodCentro", "Disattivo" and "CodCommessa" as literals therefore produces identical parameters. The parameter keys stay as they are, for example "NotDisattivo", "CodCentro" and "CodCommessa". I could add a shared constants holder instead, but that would only move the dependency somewhere else. Literals match how the table names are already written. The cost is losing compile-time checking, so each literal must match the real column spelling exactly.

The sibling files get the same treatment, and one also replaces a `MessageErrorType` enum value with -1. Any `using` directives that become unused still need a look.

A test should pin down the generated filters. The worker lookup must still exclude deactivated workers and filter by work centre when one is set. The sub-order lookup must still filter by `CodCommessa`.